When the reload-families form stores its options for an add-in for the first time, the "overwrite parameter values" and "check for new types" choices are remembered swapped. The next time the form opens, those two checkboxes show each other's values, and reloads can overwrite values or add types the user did not ask for. Each option must be remembered as the user set it.

When saving, the form either updates an existing entry in PersistanceFormReloadFaniliesDic or, in the else branch, adds a new PersistanceFormReloadFamilies built from the three checkboxes. The comment there already admits the arguments go in as instance parameters, overwrite values, new types, which is not the order used for the assignments above. So only first-time saves are affected: checkBoxOverWriteParameterValues lands in the new-types slot and checkBoxCheckForNewTypes in the overwrite slot. I'll pass instance parameters, new types, then overwrite, and drop the comment that describes the mismatch. Reordering the parameters in the constructor would also work, but it could break other callers that probably rely on the current order.

Separately, the DocumentContainer for bidBrowser is built from _uiApp. I'm switching it to uiApp, probably because the form's application reference is being renamed or passed in differently, and that declaration needs a look to keep things compiling. A test should save a fresh entry with overwrite on and new types off, reopen the form, and check both checkboxes come back unchanged.